The set function dialogs need the nodes the user picked in a checkbox tree as individual leaves. Today the only helper stops at a checked parent and returns that parent, not the members beneath it. When check boxes are turned off, the focused node should count as the selection instead.

The existing `CheckedNodes` helper walks the tree and, as soon as it meets a node whose `CheckState` is `Checked`, returns that node and does not descend further. That suits callers that treat a checked parent as "all of this branch". For the new set function editing, I probably need the concrete items, so a checked group should expand into its checked children. A partially checked parent also has to be looked through, not skipped. When `StateImageList` is null the tree shows no check boxes, so the selection is `SelectedNode`, or nothing if that is null, mirroring what the existing method above appears to do.

I am adding a separate extension rather than changing `CheckedNodes`, because other callers rely on its current behaviour. The recursion decides by whether a node has children. Any node with children is only descended into, and its own check state is ignored. A childless node is returned only if it is fully `Checked`. Tests should cover a checked parent yielding its checked leaves rather than itself, a partially checked parent, and the no-checkbox path with and without a selected node.